The server environment settings screen no longer builds against the reworked shared definitions for audit logging, client broadcast job codes, changed-user-data flags, log types and the UDB client's response and column-type enums. Its old names are no longer available. The screen should compile again and keep its current behaviour: write an audit entry for each saved settings section, notify other clients when server-side settings change, and flag per-user failures when re-encrypting user data. Audit entries should use the new section/detail/action scheme so they line up with the rest of the application.

Today this settings view saves each group of options: local general, connection, alarm popup, picture popup, server general, fingerprint, emergency control, mail, password, work/TNA and remote access. After each save it calls DBSaveAuditServerLog with the old triple of LOG.MODIFY, a LOG.USER_OPTION_* detail and LOG.SET_ENVSTATUS_SET. Most server-side saves then call BroadcastClientModify with a per-topic JOB code, JOB.OTHERS and CHANGED_USERDATA_PROPERTY_*.NoINFORMATION. The fingerprint reset and the encryption rewrite of tUser compare UDB results against UDBClient.ERRORCODE.NORMAL and describe columns with DefColType.STRING or NUMBER. The shared enums have been reshaped, and other views are moving to the new names in the same pass, so all of these references are now stale.

The audit calls map cleanly onto the new model. The first value becomes LOG.SECTION_ENVIRONMENT for every call in this screen. The middle value becomes a DETAIL_LOCAL_* or DETAIL_SERVER_* constant that matches the section being saved, and the action becomes LOG.PROC_MODIFY. I keep the empty trailing strings. Remote access becomes DETAIL_SERVER_OTHERMODULE, and password becomes DETAIL_SERVER_PWD_SECURITY. Those two need the most care when checking that the detail matches what the user actually changed, because a wrong detail would still compile and would quietly mislabel the audit trail.

The broadcasts are the riskier part because the job vocabulary changed shape as well as name. Server config and mail config both move to JOB.JOB_PREF_BASE. Password moves to JOB_PREF_BASE_ACCESS, and work config moves to JOB_PREF_PROCESS. In each case the second argument changes from JOB.OTHERS to JOB.MODIFY. The fingerprint wipe becomes JOB.JOB_PREF_BASE but keeps JOB.ALL with an ID of 0, so it still targets everyone. The flag arguments become NONE. Whatever handles these broadcasts on the receiving clients still needs a look, to confirm it reloads the right settings for these codes and does not filter on the sender in a way that changes who refreshes.

For the UDB calls, the success check moves to DefRsp.RSP_OK and keeps its existing cast at each site. In the tUser rewrite, all four columns (C_Name, C_Unique, C_Password, C_RemotePW) now go as COL_VCHAR. Previously three of them were sent as NUMBER. That looks right because the values being written are encrypted or decrypted strings, but it does change the column type sent to the server, and the schema probably needs checking. The column count of 4 and the value/length pairs stay as they are.

The udb_log instance changes from LogType.FILE to LogType.Database, since FILE is no longer a member. The summary comment above it still says "File log", and that wording should probably be updated so it matches. Failures are still logged per user, with the UID, and progress is still reported as i of the user count.

Testing should cover the following. The file compiles against the new enums. Saving each section writes one audit row with SECTION_ENVIRONMENT, the expected detail and PROC_MODIFY. The server, mail, password and work saves each send a broadcast with the new job code and JOB.MODIFY, and the fingerprint reset still sends JOB.ALL with ID 0. An encryption toggle rewrites tUser with VCHAR columns, and a non-RSP_OK result produces the failure log entry.